The local variable names in Write_Pin_1 are confusing. The loaded EndRocket/EndPao prefab is called `clone`, and its spawned copy is `t`. The ShowIndex counter is `_itemID`, and the array of colliders under the pointer is `_hit2D`. None of these names says what the value is, and the leading underscores look like field names. Anyone reading the celebration, return-to-main and touch-handling code has to work out what each variable means. I'd like these locals renamed to describe their contents, in line with the clean-up going on in the other writing and number scripts, with no change in behaviour.

In the celebration coroutine, both branches of the `randNum == 0` check load a prefab through `Resources.Load` and store it in `clone`. They then call `Instantiate` on it, put the result in `t`, and push it upward with `AddForce(new Vector2(0, 50))`. The name `clone` is wrong for the asset itself, and `t` tells the reader nothing. I'll rename them to `prefab` and `instance` in both branches. Each pair is declared inside its own block, so the two branches can use the same names without clashing.

`ReturnMain` reads `ShowIndex` from PlayerPrefs and wraps it back to 0 when it equals 9, or adds 1 otherwise. It then writes the value back before loading `Write_Loading`. The local is called `_itemID`, which suggests an item identifier and reads like a private field. I'll call it `index` to match the PlayerPrefs key. The wraparound at 9, the default of 0 and the scene name all stay exactly as they are.

In the touch handling under `isTouched`, the result of `Physics2D.OverlapPointAll` is stored in `_hit2D`. I'll rename it to `colliders`, which matches what I'm doing in Write_Pin and Write_Learn for the same pattern. I'll leave the loop variable `_hit` as it is. It is scoped to the loop, it reads clearly enough there, and renaming it would touch every line of the loop body for little gain. I considered turning some of these locals into fields or pulling out a shared spawn helper for the two duplicated branches. That would be a structural change, though, and I want this pass to be renames only so it is easy to review.

Nothing outside these methods refers to the names, because they are all locals. No callers need to change, and there are no serialized fields that Unity could lose. A compile check is the main safeguard. For tests, the index should still go from 9 to 0 and from any other value to value+1. The spawned effect should still get its upward force. Touching `pin_1` should still be detected the same way.